In the toolbox customize grid, right-clicking a property of a tool separator, such as its ShowHideCriteria line, brings up tool-container add entries that make no sense for a separator. For any item that is not a tool container, that menu should offer only Remove.

AddMenuItemsForToolContainerCategory builds the tool-container entries whenever the ToolContainer category's menu is asked for. It picks the member list by handler ID only, task and main-task trees or everything else, and never checks what kind of item the instance is. A separator in the toolbox tree therefore gets container entries it can't use. The simplest fix is to return early unless the instance's UIType string is "ToolContainer". Reading the type off the instance keeps the decision in one place and avoids a list of excluded item kinds. Checking the handler ID can't work here, because separators and containers share the toolbox trees. The doc comment should also say that non-container items get none of these entries.

The test builds a ToolSeparator node in ToolBoxDataTrees and asks for the menu on its ToolSeparator.ShowHideCriteria property under the "General" category. It expects exactly { "Remove" }. The existing ToolContainer.HelpID assertion should still give its own add entry plus Remove, which shows real containers are unaffected. Remove probably comes from elsewhere in the menu building, so it should survive the early return. I'll confirm that by running the test.